When the catalogue search runs under Mono it behaves differently than under .NET. Searches by index build SQL against the wrong table names, so they fail or return nothing, and the search results grid shows rows without any column values. Search should query the right tables and show filled-in results on both runtimes, so the app works the same wherever it runs.

The search code builds table names straight from enum names. In FrmSearch, `searchType.ToString` is stripped of "_alpha" and "_browse" and joined into `lib_p...`. SearchBasic and SearchAdvance do the same for `lib_i...` and `lib_p...`. The enums have aliases that share a value: cataloguing tags such as `Accnoitm = Accno`, and until now `JournalName = title`. When two names share a value, `Enum.ToString` does not say which name comes back. Mono can return the alias, which gives a table name that does not exist. So I want one helper, `FirstName`, that always returns the first declared name, and every call site that builds a table name should use it instead of `ToString`. Removing the aliases is not an option, because the cataloguing tags still depend on them. I also make `JournalName` its own member, no longer an alias of Title. Title then goes through the `lib_ititle`/`lib_ptitle` index path in SearchAdvance like Author, Subject and Series, and JournalName keeps the explicit `lib_ititle` branch. I still need to check whether anything stores these enum values as numbers.

The grid problem is separate. Mono only maps columns to their `DataPropertyName` when `dgvSearch.DataSource` is assigned, so `ResetBindings` alone leaves the cells empty. Setting `DataSource` to Nothing and then back to `BindingSource1` forces the columns to bind. A test should check that every SearchFrom and AdvSearchFrom member that has an alias still produces its intended table name. It should also check that the grid shows values after a search.